The game menu's public flag for holding back friendly game request prompts is misspelled as "isPostpondingPromptFriendlyGameRequests", and its backing field has the same typo. The name should read "Postponing" everywhere so the API is readable and searchable. Behaviour must not change.

Right now the game menu class keeps a private field, _isPostpondingPromptFriendlyGameRequests, behind a public property of the same misspelled name. The setter stores the value, and when the value is false it calls PromptFriendlyGameRequests. That method returns early while the flag is set; otherwise it calls _friendlyGameRequestHandler.PromptRequests(true). The only problem is the misspelling. It leaks into callers: the home page sets the flag to true before showing the daily reward and redeem-inviter-code dialogs, and the tutorial flow sets it to true or false. I'm renaming both the field and the property and leaving the logic alone.

I'm not adding an alias that keeps the old name, because all callers are inside the project and the compiler will catch any I miss. I'll update every caller, and I'll also fix nearby typos in the tutorial file, such as the OnAnswersSubmited handler and the answerResultIndicatopr local. Any event subscription to that handler probably also needs renaming. One thing still needs a look: whether scene or prefab data refers to the handler or the property by name as a string. A clean build is the main check. A test, if I write one, should confirm two things: setting the flag to false still prompts requests, and while it is true PromptFriendlyGameRequests does nothing.